Several public names in GameSetting are misspelled. The ticket-price array for cars mixes cases ("VALue"), and the method that shows popup message boxes is spelled "popUpMesaage". Callers across the garage, store, upgrade, level and test code must reproduce these typos. The names should be spelled correctly, with no change in behaviour.

GameSetting exposes a static int array, CAR_TICKETS_VALue, that holds the ticket price per car. Beside it is popUpMesaage(GameObject box), which adds the BounceIn scale tween and activates the box. Both names are plain misspellings. They are public, so every caller repeats them. That includes InnerGarageListener, LevelSceneListener, Store, UpgradeListener and the menu tests. Neighbouring identifiers carry the same sloppiness: itemSelction, enableCarPaintGarge, TRANSMITION_* and the private LEVEL_TICKETS_VALue. I'll fix those in the same pass.

I'm renaming outright rather than keeping the old names as obsolete aliases. These are project-internal calls, so a hard rename lets the compiler flag any reference I miss. The values and method bodies stay identical. Sprite names such as "transmition-l" are asset strings, not identifiers, so they keep their spelling. Other files probably call popUpMesaage or CAR_TICKETS_VALue as well and still need a look. The existing MenuTests case should switch to popUpMessage and keep asserting that the box becomes active with a BounceIn TweenScale.